The ADAU1466 register window needs to follow a rename of the arrow control's `direction` enum, whose members are becoming capitalised (`Right`, `Left`) to match .NET naming. This form still uses the old lowercase names in every LRCLK and BCLK source handler, so once the rename lands the project will not build. The form should build again against the new names with no change in behaviour. When a port's clock source combo is at index 4, its arrow should still point left at the right-hand position; otherwise it should point right at the left-hand position.

Each serial port in this form has a handler for its LRCLK source combo and one for its BCLK source combo. Each handler reads `SelectedIndex` and compares it with 4. For any index other than 4, it sets the port's arrow `Look` to point right and moves the arrow to x = 503. At index 4 it points the arrow left and moves it to x = 537. The y coordinate is 182 for the LRCLK arrows and 82 for the BCLK arrows. The same pattern repeats for the input ports (`SInPort0`–`3`) and the output ports (`SOutPort0`–`3`). Index 4 probably means the port drives its own clock, which is why the arrow flips.

The problem is not in the logic. The handlers refer to `direction.right` and `direction.left`, and the arrow control's enum is being renamed to PascalCase members. After that rename these references no longer resolve. This is mechanical cleanup across the project. Other cell classes are moving their stacking attribute to `StackingAttribute.StackDir.Horizontal` and dropping unused `using` directives. I should keep that separate `StackDir` enum distinct from the arrow's `direction` enum, because only the arrow enum matters here.

I could leave this form alone by keeping lowercase aliases in the enum next to the new members. I won't, because two names for one value keep the inconsistency the rename is meant to remove. Aliases also make later code unclear about which spelling is canonical. Updating the call sites is small, it is only an identifier change, and the compiler finds every miss.

The conditions, the `!= 4` comparisons and the coordinates 503, 537, 182 and 82 all stay exactly as they are. Only the enum member names change. I'll update every handler, including the SInPort0 and SInPort1 BCLK ones and the LRCLK handlers for ports 2 and 3 of both directions. I need to be thorough because a single missed lowercase reference breaks the build. A project-wide search for `direction.right` and `direction.left` is the check.

Beyond this file, I still need to look at the designer file for this form and any other forms that host these arrow controls. Generated initialisation code probably sets `Look` to an initial value using the old lowercase names, and that would fail the same way. I also need to check whether `Look` is ever persisted as a string, for example in saved settings or resources, rather than as an enum value. A name-based round trip would break on the case change even though the numeric values are unchanged. If the enum's member order is kept, value-based serialisation is unaffected. I should confirm the rename does not reorder members.

For tests, the build succeeding after the rename is the first gate. Beyond that, a test should drive each LRCLK and BCLK source combo to index 4 and to some other index. It should assert that the matching arrow's `Look` is left and its `Location` is (537, y) in the first case, and right at (503, y) in the second. The y should be 182 for LRCLK arrows and 82 for BCLK arrows. That pins down that behaviour is identical, and it catches a handler wired to the wrong arrow if anything is touched by mistake while editing this many near-identical blocks.